The TLV writer and reader, along with the code that builds native session requests and parses their replies, sit on a pair of byte-stream helpers whose types and methods have single-letter names: d, D, A, a, B, b, C, c. Nobody can tell at a glance which call writes a ushort, which writes a uint, or which returns the buffer. Reviews are slow and mistakes are easy. The helper types and their methods should get names that say what they do. Callers should read clearly, and the bytes written and read must stay exactly the same.

Today TlvWriter keeps a private field of type d and hands every write to it through overloads called A and a. Writing a UInt32 means calling A with (ushort)4 for the type, A with 4u for the length, then A with the value. Strings and byte arrays go through a. GetPosition and ToArray forward to parameterless A() and a(), which differ only in return type. TlvReader works the same way over D, where a() reads a ushort, A() reads a uint, and B, b, C and c read the single-byte and signed values. Nothing here is broken. The cost is that every call site needs its overload worked out by hand before anyone can check that the wire layout is right.

I want to rename the types and the methods, not wrap them. A friendly facade over d and D would leave the cryptic names in place and add a layer for nothing. Renaming the helpers in place keeps one definition. The writer becomes ByteStreamWriter, and every overload becomes Write, because the argument type already chooses the encoding. The reader becomes ByteStreamReader, with methods named by the type they return: ReadUInt16, ReadUInt32, ReadByte, ReadInt32, ReadInt16, ReadSByte. The out-parameter read becomes ReadBytes. The writer's accessors become GetPosition and ToArray, matching the names TlvWriter already exposes.

The risk in collapsing A and a into one name, Write, is overload resolution. Each call has to land on the same overload as before. TlvWriter already casts explicitly, with (ushort)4 for the type tag and 4u for the length, so those stay unambiguous. The byte-array writes, including NullTerminator and the UTF-8 buffer, pick the byte[] overload. In WriteByte and WriteSByte the value is typed byte and sbyte, so those bind to their own overloads. I also need to check that ByteStreamWriter has no object or generic Write that could capture a call. On the reader side, the parameterless overloads that differed only by return type now get distinct names, which removes that hazard. The header parse in the session code has one bare reader.a() that is called only to skip a field. It becomes a bare ReadUInt16() so the same two bytes are still consumed.

Other code uses these helpers too. The session open and close paths build requests with d and parse the reply header with D. TlvReader's constructors and fields also change type. Other places probably hold d or D as well, so I'll search for the old type names and member calls across the project. Since the compiler rejects any name that no longer exists, a clean build confirms nothing was missed, but it cannot tell whether an overload binds correctly.

Tests should pin down the byte layout, not the names. For each TlvWriter method, the output of ToArray should match a fixed byte sequence: the type tag as a ushort, then the length as a uint, then the payload. That includes a null string, which writes length 0, and an empty string, which writes length 1 and a single zero byte. Round-tripping each value through TlvReader should return the original, and a session header built by hand should parse to the same status, id, token and data length.